Search queries break when the session ID is not purely numeric. The session ID is written into the generated SQL text bare, so a string value produces invalid SQL. Every search must send it as a proper string literal, with a missing value still sent as NULL.

In this model's where-clause builder, the UserEntryID and SessionID session values are concatenated directly into the SQL text. That works for a numeric ID. Once the session ID holds text, such as a token with letters or dashes, the database reads it as an identifier or a syntax error and the search fails. The same bare concatenation appears in many other models' Search methods: EXEC calls with positional or named parameters, table-valued function SELECTs, and interpolated strings. All of them need the same treatment.

I'll route the session value through Utils.SingleQuotesExceptNull rather than inlining quote characters at each site. That keeps a null session value as an unquoted NULL instead of the literal string 'null'. It should also centralise whatever quote handling the helper does, which I still need to check. UserEntryID stays numeric and unquoted. A test should pin down the generated text in three cases: a GUID-like session ID comes out as a quoted literal, a null comes out as NULL, and the other filters are unchanged.